In the DynamicForms code that gathers control values into the parameter and value arrays, every dialog-button branch names its local variable `Pic`. This holds for the font, color, folder, file path, file data and Excel file data dialogs. The name was carried over from the picture control and is misleading. Anyone reading or changing these branches has to check the cast to learn what the variable holds. The variables should get names that match the control type in each branch. Behavior must stay exactly the same: same lookups, same parameter names, same values.

Each dialog branch in this loop finds its control with `LogicalTreeHelper.FindLogicalNode(tblControls, "Ctrl" + strSeqVal)` and casts it to the dialog button type. It then sets `paramArray[i]` to "@Value" plus the sequence value, converts one property with `SwilConvert.ToString` into `valuearray[i]`, and increments `i`. The properties read are `SetFont`, `strColor`, `Path` (folder and file path), and `Data` (file data and Excel file data). All six branches call the local `Pic`, even though none of them deal with a picture. The name was clearly copied from a neighbouring branch and never updated. Nothing is broken, but the name says the wrong thing about what the variable is.

I want a short name in each branch that matches its control type: `fnt` for the font dialog, `clr` for color, `fldr` for folder, `file` for file path, `fd` for file data, and `fdEx` for the Excel variant. They stay short and match the terse style of the surrounding code. Each variable is declared inside its own `else if` block, so no name can clash with another branch or with anything outside it. I'll check that `file` doesn't shadow something in the enclosing method; a `System.IO.File` reference wouldn't conflict, since the local is lowercase.

I could go further and pull the repeated lookup-and-assign pattern into a helper, or switch on `ControlType`. That would change structure and risk shifting the `i` bookkeeping, which was not the aim here. The request is about readability only. A rename inside each block carries no risk, and the chain of branches stays easy to compare against the other branches earlier in the method.

The edge cases are about not changing behavior by accident. The casts, the "Ctrl" + `strSeqVal` lookup key, the "@Value" parameter text, the property each branch reads, and where `i++` happens all stay as they are. Only the identifier changes. If `FindLogicalNode` returns null, a property access still throws a null reference, just as before. That is outside the scope of this work and I won't touch it. Nothing outside these blocks refers to these locals, so no other code needs to change.

No new test is strictly needed for a rename, and the build confirms the references are right. If there is coverage, or I do a manual check, it should fill one of each dialog type on a form. It should then confirm that the parameter names and converted values in `paramArray` and `valuearray` are the same as before, and that the index stays in step across mixed control types.